The routines that fetch lights and shades from the Crestron Home controller are near copies of each other. Each one requests its list, checks that the list is there, checks under the mutex that the link hasn't changed, moves the devices into rooms together with the shade rooms, and then notifies listeners unless this is the initial load. Keeping two copies in step is error-prone. I want one shared path so both device types follow the same rules and any later fix applies to both.

Right now getLights and getShades each call getJSON with their own path ("/lights" or "/shades") and ePreference.Full. Each returns false when the reply or its list is null. Each then takes _mutex, bails out if linkID no longer equals _linkID, unions the result of moveLights or moveShades with setShadeRooms() into a list, and, outside the lock, invokes onUpdate for every room when initial is false. The only differences are the JSON type, the call path, which list field gets null-checked, and which move function runs.

I'll pull that flow into one generic private method. It takes the call path, a predicate that says whether the reply has its list, and the move function, plus initial and linkID. It's constrained to class so the null check on the reply stays meaningful. I'm using a predicate and not an interface on the JSON types, because the types expose differently named lists (lights, shades) and I'd rather not touch their definitions. Passing the move delegate keeps moveLights and moveShades as they are. The per-method onConsole line stays in each caller so the log still names getLights or getShades.

The behaviour has to stay identical. A null reply or a null list returns false. A changed link returns false without updating. setShadeRooms is still unioned in for both types. Updates fire only when not initial, and the callbacks still run outside the lock. A test should cover, for each device type, a missing list, a link change during the fetch, the initial run that raises no events, and a normal run that raises one onUpdate per room.